The Reference Mesh section's gizmo button currently does nothing. It only shows up once a gizmo is wired, but clicking it neither brings out the move / turn / size handles nor puts them away. Its label also never tells the user what a click will do. Clicking the button should toggle the reference gizmo, and the label and tooltip should say whether a click takes the gizmo out or puts it away. This lets users adjust the reference over the model by hand.

Right now, Initialize looks up "reference-gizmo-btn" and calls RefreshGizmoButton. That method only changes the button's display and enabled state based on whether `gizmo` is set. No click handler is ever attached, so the button is inert. The controller now has `armed` and a `Toggle` method that arms or disarms it. Arm calls `panel.RefreshGizmoButton()` itself, and Disarm probably does the same. So the panel only needs to forward clicks and to render text from `gizmo.armed`.

I'll subscribe to `clicked` once, in Initialize, right after the query. The gizmo is created after the panel, so the handler has to read the `gizmo` field when the click happens and null-check it then, not capture the gizmo at subscription time. In RefreshGizmoButton, "armed" counts as false when there is no gizmo. The label is "Done" while armed and "Move / Turn / Size" otherwise, with a matching tooltip. A test should check three things: the label flips after Toggle, a click with no gizmo wired does not throw, and with no reference loaded Arm fails, so the label stays "Move / Turn / Size". The summary comment needs updating to describe the button's new role.